Two of the editor classes used in meter descriptions can't express what the descriptions need. Parameter editor `p` behaves as a single-choice list, but the setting it edits is a set of flags, so the host should show it as a check list. Descriptions also pass caption IDs as `long`, which `p` doesn't accept today. Editor `r` can only be a plain number between limits, yet some parameters need a choice of named values instead. When items are given, the host should list their captions and values; without items, `r` should still behave as a number range.

Right now `p` is an empty subclass of `ListEditor`, so it reports itself as an ordinary list. `r` is an `IntegerEditor` with two constructors, one taking limits and one with no arguments, and no way to attach items. Any description that wants a captioned choice on `r`, or a check list on `p`, has nothing to call. For `p` the fix is small. It should derive from `CheckListEditor` instead. I'll add an `AddItem(long, long)` overload that narrows the caption ID to `int` and forwards to the existing int-based `AddItem`, so descriptions written with `long` literals compile. The narrowing assumes caption IDs fit in an int, which they probably always do, but it is worth keeping in mind.

For `r` I don't want to change its base class to a list. Existing callers build it with limits and rely on its integer behaviour. Instead `r` holds a private `ListEditor` and a count of added items. `AddItem` feeds the inner list and bumps the count. `GetEditorDesc` and `GetViewerDesc` hand off to the list when the count is above zero, and fall back to the `IntegerEditor` base otherwise. So an `r` with no items looks exactly as it does today.

The item-level calls, `GetEditorItemDesc` and `GetViewerItemDesc`, always go to the inner list. That is fine, because the host should only ask for items after a desc reports a nonzero item count, and an empty `r` reports itself as an integer editor. This depends on list editors actually filling in caption and value for each item. Several list editor classes now get a `GetEditorItemDesc` override for that. I still need to check that `ListEditor` itself, which `r` wraps, returns correct item data. The Range, Spin and Toggle editors also gain min/max constructors alongside this work.

Tests should pin down three things. First, an `r` without items reports the integer editor desc. Second, an `r` with items reports the list desc, with the right count, and each item's caption ID and value string. Third, `p` reports the check-list editor type and accepts `long` caption IDs.